The kitchen objects tests still depend on the MasterAudio package. They check that picking up the extinguisher and switching the fan off registered sounds with it. Other test files are dropping the same kind of dependency on audio buses, UI click sounds and platform achievements. The kitchen tests should compile and run without MasterAudio, while still checking the gameplay behaviour of the extinguisher rack and the movable fan.

Today the extinguisher test picks the extinguisher off the rack, then asserts that MasterAudio.Played contains an entry named "ExtinguisherPick". The fan test, after the blades stop, asserts that a "FanWorking" entry exists with Stopped set. Both checks need the DarkTonic.MasterAudio using, and only they tie this file to that package. The sibling test files are shedding the same reliance on MasterAudio and on GamingPlatformManager achievements. I am dropping these two sound assertions and the using rather than swapping in another audio probe. Sound playback is not what these tests are about. The spawn-point assertions (rack.spawn null, PreviousSpawnPoint, OwnerSpawnPoint equal to the hand) still pin down the pickup, and BladesAreSetOn plus a near-zero Turn() still pin down the fan stopping.

In the Turn helper I am switching Mathf.Acos to System.MathF.Acos. The argument is already clamped with Mathf.Min(1f, Abs(dot)), so it stays in range. The result should be the same angle in degrees, and the helper leans on one less Mathf member. The rest of the fan test, including the save round-trip through MovableFanSave.AfterLoad, keeps its existing expectations.